When SBOM generation is asked for binaries only, manifest-derived dependencies still show up in the dependency graph. Also, a binary package whose purl was already added from a manifest under a module-scoped reference is attached to the root a second time. The SBOM should list each package once and respect the binaries-only option.

Right now the dependency graph builder always loops over dependencyResolutionResults and adds manifest-derived entries, even when _scanArguments.SbomBinariesOnly is set. So a binaries-only SBOM still carries the manifest tree. I'll guard that loop with the flag and leave the Maven module direct-dependency step before it alone. I still need to check that nothing else is populated from manifests in binaries-only mode.

The duplicate comes from the binary loop deduplicating with seenDepRefs.Add(component.Purl). In Maven mode, module-scoped refs are probably stored as the purl plus a "#" suffix, so a bare purl never matches them. Instead of reworking how scoped refs are built, I'll skip a binary component when any seen ref starts with its purl followed by "#". This is a linear scan, which is fine at these sizes. Tests should cover three cases: a binaries-only run has no manifest dependencies; a binary matching a module-scoped ref is not re-added to the root; and an unrelated binary still is.